The rgb() colour value reads its red, green and blue channels straight from each parsed term's evaluator. That ties colour values to the parser's evaluator objects. Each channel should instead come from the shared term-to-value resolution used elsewhere, so rgb() channels resolve the same way as other CSS values.

Today the RgbColorValue constructor takes an ICssExpression and reads expr.evaluator[0], [1] and [2], storing each one's relativeValue as _red, _green and _blue. RectValue builds its four sides in the same way. Both lean on an evaluator indexer on the parsed expression. Meanwhile a static helper, CssValueTerms, now turns parsed terms into relative values: numbers, percentages, dimensions, colours, inherit, identifiers and the rest. I'll route each channel through CssValueTerms.termValue(expr, index) and import its namespace. That puts rgb() on the same resolution path as everything else, so I don't keep a second evaluator-based route that could drift. RectValue gets the same treatment so the two stay consistent.

I still need to check how termValue maps an index to the main term versus the extra terms. It must handle index 0 and the three rgb components, including percentage channels and a unary minus. A test should build rgb(255, 0, 50%) and rgb(-1, ...) and confirm that each channel's primitive type and value match the source term.